Many source files carry using directives for namespaces they no longer reference. This clutters the headers, slows reading, and hides the real dependencies between modules. The wanted outcome is a cleanup of these stale imports across the project, with no change in behaviour.

This file imports magazyn.Commons.Utils.SQLTableColumnCollectors, its CCollectors sub-namespace and magazyn.MIRALIO.UI.Forms.ReportEditor. As far as I can judge, nothing in the body still resolves a type from them. The likely cause is that earlier refactors moved the collectors and the report editor code elsewhere, and the imports stayed behind. I drop those three and keep magazyn.Commons.Utils and the other MIRALIO imports that are still used.

The risk is an extension method or an ambiguous name that quietly depended on one of these imports. The build is the real check, since a missing namespace shows up as a compile error. For the same reason I leave alias directives in place unless they are clearly dead. Elsewhere the sweep sometimes has to add an import or alias, such as magazyn.Forms or an frmInvoiceEdit alias, where a removed namespace had been resolving a name. There is no runtime behaviour to test here. A clean compile of the whole solution is what confirms the cleanup.